If the saved connection settings hold a multiplexer channel from 5 to 8, picked while MUX8 was selected, but are saved with a direct link, the connection dialog breaks when it next loads them. Those settings should load without error, and the channel that doesn't fit should just be dropped.

When the dialog reads the saved "connect" string, the E field is parsed as an int and applied to cKanalMultiplexera.SelectedIndex whenever it is not negative. The comment relies on D coming before E: with MUX8 the combo already has 8 items, so an index up to 7 fits. With a direct link (D0) it probably has only 4 items, and an index such as 5 falls outside the list. Setting SelectedIndex out of range presumably throws, so loading fails. I want to skip the value instead, like -1 is skipped. So the check becomes n >= 0 && n < cKanalMultiplexera.Items.Count. I prefer this to clamping to the last item, because that would quietly choose a channel the user never picked.

To pin this down, I will extend the existing reconnect test. Before calling Polacz(o, k, wpisz: false) a second time, it writes "A1|BCOM1|C9600|D0|E5|F0" to the "connect" key. It then asserts that the status still reads "Online/wifi/127.0.0.1:" plus the port. That way the dialog must load the bad channel without failing and still come back with the saved wifi connection.